A relay with version 2 containers has no test that checks the panel of network-variable mapping parameters beside its variables table. The panel should show the selected network variable's parameter and keep a typed name. It should also move and close with the table. This matters because that panel is easy to break unnoticed.

In this test class, InstallStDevice loads the PR200.24.5 description, renames its Dev to the StDevice value "pr200-st" and installs it as a device packet. This gives a device that uses version 2 containers and allows ST, which no shipped description allows. Both the method and the constant are private. I now need the same device in another test class, one that opens the variables manager and checks the network-variable extension panel. I could copy the setup there. But two copies of the description tweak would drift apart, so I will make both members internal and call them through StJobsTests.

The new test should install the packet and create a project for StDevice. It should add an RS-485 interface with a master. Then it should open VariablesManagerForm and check several things. The ExtensionPanelView is visible and owned by the dialog. The PropertyGrid shows the MappingParameterViewModel of the selected network variable, and it follows the selection when it changes. A typed name is kept. The panel moves with the table and closes with it.